Several local names in the CFC object code no longer describe what they hold, which makes the prepared-parameter code hard to follow. In the method that applies prepared parameters, the element that owns a found parameter is called `desElement`. In the save loop, the list of objects that still have pending prepared parameters is called `outputGuidAndParameterId`, and its loop variable is `output`. Readers take these to be destination elements or output pins. The names should say what the values are. Behaviour must not change at all. This fits the naming cleanup under way elsewhere in the project.

In the method that resolves parameters by ID, the code casts the result of `GetOwner(parameter)` to `ICFCElement4`. It then reads the element's `PreparedParameters`, adds a new prepared parameter when none matches, and creates the list lazily if it is still null. The variable that holds this element is `desElement`. The element is simply the owner of the parameter, so `ownerElement` says exactly that. I rename every use inside the block: the null check, the `PreparedParameters` read, the lazy creation and the `Add` call. The "des" prefix probably suggests a destination element in a connection, and that misleads anyone reading this next to the connection-repair code.

In the save section, the code first copies the GUIDs into a list of `Tuple<Guid, IPendingPreparedParameters>`. It does this because the second loop calls `ClearParameters`, which would disturb a lazy query still reading `ObjectsWithPendingPreparedParameters`. Nothing in that list is an output, and it holds no parameter ID, only a pending-parameters object. So `outputGuidAndParameterId` is wrong on both counts. I call it `pendingObjects` and its loop variable `pending`. The two calls in the loop body keep their order and their arguments: `SavePreparedParameters` with `pending.Item1` and `pending.Item2`, then `ClearParameters(pending.Item1)`.

I keep this to a rename and do not restructure. I could swap the tuple for a named type or fold the two loops into one. But the two-pass shape is deliberate, and its comment explains why the GUIDs are collected first. Folding the loops would bring back the enumeration problem the comment warns about. A named type would spread the change beyond this file for no gain in behaviour. The conditions, the lazy list creation, the ID generation through `UniqueIdGenerator.GetNext(true)` and the control flow all stay exactly as they are. The other files in this cleanup fix their own names, such as `connectionsCanBeRepaired` and `ReInitPropertyCache`. Because of that last one, every caller of the old `ReInitPropertyCacheCache` name has to be updated, and I still need to search the whole solution for remaining references.

These are all local variables, so nothing outside their methods can depend on them, and the compiler catches any use I miss. No new tests are needed for behaviour. The existing tests for saving prepared parameters should pass unchanged: a parameter gets added to its owner element, an element with no prepared-parameter list gets one created, and each pending object is saved and then cleared. A full build and a run of those tests are enough to confirm the rename changed nothing.